The NTM import and outfit-sync DOF tests are still compiled out behind a conditional symbol. That guard was there because the update service, the repositories and the DOF manager did not build yet. They build now, so the tests should be switched back on and made to pass on our Mono test runs. The NTM functions tests also need to obtain their functions object the way the product now does. Until this is done, the end-to-end import of a catalog/NTM package and the DOF round-trip of outfits have no coverage at all.

Today the test file has two parts. The first tests the NTM file and provider functions by building a `NtmFunctions` directly from `Chartplanner.NTM.Functions`. The second holds the import-package and DOF tests, wrapped in `#if NTM_IMPORT_BUILT` with a comment saying to remove the guard once the import manager, `Repos.cs` and the DofManager build. They build now, so the guard comes out and that whole namespace block gets compiled and run.

For the first part, I switch to `new NtmFactory().Functions` and import `Chartplanner.NTM` at the top of the file, not inside the second block. Both halves need that namespace now, and going through the factory tests the object the application actually gets wired with, not one assembled by hand. That also means the inner `using Chartplanner.NTM` is redundant and can go. Once the block compiles, it also needs `Chartplanner.ChartplannerUpdateService`, which is probably where `ChartplannerUpdates` lives, and `Chartplanner.Manager.SystemInformationHelpers` for the system-information interface.

Un-guarding code that has never run will surface latent problems in the fixture, and I can see two from reading it. First, the fake catalog update sets `FromDate` to the same `date` as `TillDate`. A full catalog that claims to start on its own audit date probably does not cover the database's existing state, so the importer may reject it or skip it. I set `FromDate` to a fixed early date, 1 January 2000 in UTC, so the window clearly reaches back before anything in the test database, and I keep `FullCatalog = true`. Second, the package folder is only computed as a path, and then `SevenZip` is asked to write `catalog.cpupdate` into it. The archiver will not create the parent directory. `Write` may well create its own subfolders, but the archive comes first. So I create the directory with `Directory.CreateDirectory` and use its `FullName`, which also gives an absolute path to hand to the external tool.

The DOF round-trip test has a platform problem. Writing a DOF names the installed programs of the machine, and the default system-information provider reads Windows' installed-programs list from the registry. Mono's registry emulation does not have that list. Rather than branch inside the DOF code on the runtime, I keep production untouched and substitute a small private `IGetSystemInformation` implementation. It reports `Environment.MachineName` and an empty `Applications` array. I register it through `Helper.Utils.BaseFactory.RegisterInstance` with the replace flag set. The test only cares that outfits survive the write/read cycle, not what software is listed, so an empty list is enough. The machine name stays real in case the reader checks it against the current computer.

Because `BaseFactory` is shared state, the override must not bleed into other tests that rely on the real provider. At the end of the test I register `null` with the same flag, which presumably sends resolution back to the default. Other tests that resolve this interface still need a look to confirm that nothing else assumes a populated application list.

What the tests should pin down stays as before. The import test should show the NTM, the T&P and the publication data landing in the database, and the stylesheet should show the magenta-note rewrite. The DOF test should show the outfit "Bridge" read back active, with its single publication "2182". The changes here only make these assertions reachable and runnable on Mono.